Scanning for Bluetooth and serial-port devices through WMI sometimes fails. When a device reports a property whose "Data" value is null, the property lookup throws a null-reference exception, and the whole scan breaks instead of treating the value as empty. Also, if the query fails partway through, the WMI searcher is never released. I want missing property values to come back as empty strings, and the searcher cleaned up on every path, successful or not.

The property helper calls InvokeMethod("GetDeviceProperties") and takes the first returned object. It then finds the property named "Data" and calls x.Value.ToString(). The existing `?? ""` only covers the case where no property called "Data" exists. It does not help when the property exists but its Value is null, because ToString() throws before the fallback is ever reached. I plan to switch to a null-conditional call, x.Value?.ToString(). A null value then becomes null, FirstOrDefault passes it on, and the existing `?? ""` turns it into an empty string. Callers already expect that for a missing value.

In both the Bluetooth lookup and GetPortDevices, the ManagementObjectSearcher is disposed by a plain Dispose() call after `await Task.WhenAll(tasks)`. If Task.WhenAll rethrows a task's exception, that Dispose() is skipped. The same happens for anything else that throws before it. I'd rather use a `using var` declaration than wrap each method in try/finally. It is shorter, matches the rest of the method's scope, and disposes after the awaited tasks finish and before the method returns. That matters because the tasks probably still use objects from the searcher. Disposing before the await would be wrong.

A test should check that a device whose Data property is null produces "" rather than an exception. It should also check that a device with no Data property at all still produces "". If it is practical, a test could confirm the searcher is disposed when one of the per-device tasks faults.